The goods-transfer list form has two problems. First, the "between" (بین) operator in the second search combo appears for hard-coded positions in the field combo, and these don't line up with the insert and update date fields. The date-range search therefore shows up for the wrong fields. The search field list should also treat the source and destination warehouses as separate fields. Second, acting on a transfer with no row selected crashes the form. It should show a "no row selected" message or just do nothing.

The search-field combo is described by FieldEnum, but the handler that fills cboSearch2 decides whether to add "بین" by checking cboSearch.SelectedIndex against the literals 8 and 11. In the current enum, 8 is UpdateBy and there is no 11 at all, so the range operator is offered for the wrong field. I'm restructuring the enum so it probably mirrors the grid's columns: Warehouse becomes SourceWarehouse and GoalWarehouse, and the date and time members take the FDateInsert/FTimeInsert/FDateUpdate/FTimeUpdate names. I'm then replacing the literals with casts of FieldEnum.FDateInsert and FieldEnum.FDateUpdate. Fixing the numbers alone would break again the next time a field is added, and the enum exists exactly for this. I still need to check that the items added to cboSearch, and any switch over FieldEnum elsewhere in the form, follow the same order and use the renamed members. Otherwise the indices drift apart again.

The second issue is in two handlers that load a header with db.RemittanceHRepository.GetById(RowID) and immediately read model.FinalCheck or modelI.Type. When the grid has no focused row, the ID cell value is probably null. Convert.ToInt32 turns that into 0, GetById returns null, and the property access throws. I'm adding a null guard before the first property access in both places. The first handler is a user action, so it shows "ردیفی انتخاب نشده است" and returns. The second one, where the ID comes from dgvGoodsTransfer.GetFocusedRowCellValue, returns silently because it looks like it can fire without explicit user intent.

A test should check that "بین" appears only when an insert or update date field is selected. It should also check that both handlers run on an empty grid without throwing, and that only the first one shows the message.